The type that holds a selection or range state in the `Ixlerio.____x_x_xxxxxx___x_x` namespace has a name that is unclear and impossible to read or remember. It appears everywhere: saving the editor state before typing, getting the selection state out of the text helpers, replacing text, deleting a selection, and in the WelreLio add-ins that read the current selection. Every signature and local that touches it is hard to follow. Give the type a readable name, `ContainerBox`, that callers and add-ins use from now on. Editor behaviour must stay exactly the same.

In this partial class of `_x_x_xxxx_xxxxx_x_xxx_x_`, the insert path uses the range-state type `Ixlerio.____x_x_xxxxxx___x_x.___xxxxxx_x__xxx_xxx__` in several places. It stores `_xxxxx_______xxxxxxxx_x` into `savedState` before the caret is read. It takes `selectionState` as an out value from `_x_xx__xx_xxxx_x_xx_x__x` and passes it straight into `___xxx__x____xxx_x_x_x_`. It takes `replacementState` out of `__xxxx___x___x___xx_x___` and reads the new caret from it. It casts `null` to the type when it calls the replace method. It also copies the current state into `stateBeforeDelete` before a selection is deleted. None of these uses depends on what the type is called. The name is simply unreadable, and that is the whole problem.

I want to rename the type itself to `ContainerBox`. A `using` alias in each file would be a lighter touch, but the declaration, the public signatures and the add-ins that write the full qualified name would all keep the unreadable name. The next reader would still meet it in the declaration, in error messages and in any tool that lists types. A real rename fixes every one of those at once. Since the type lives in a namespace the WelreLio add-ins already reference by full name, those references have to change in the same step or they stop compiling.

In this file the edit is mechanical, but the `(…)null` cast in the replace call deserves care. The cast is probably there to pick the right overload of `___xxx__x____xxx_x_x_x_`, or at least to make the argument's type explicit. I keep the cast and only change the name inside it, so overload resolution does not shift. The same goes for the `out` declarations: the inline `out ContainerBox selectionState` and `out ContainerBox replacementState` must match the parameter types exactly. That holds only if the helpers on `_xx__x_x_x___xxxxxx_xx` are renamed at the same time. The caret and line handling around these calls stays as it is.

Other code has to move with this. In the organizer partial class, `_x_x___xxxxx____xxx_xx_x`, `_x__xxxxxx____xx_x_x__x_`, `__xx____x_xxx___x__x__x_` and the private `___xxx__x____xxx_x_x_x_` overload take or return the type, and `resultRange` is declared with it. The key-conversion method `_x_xx___xxxx____xxx__xx_` on this same sheet class takes it as `range`. The `Entry` class uses it for `Item` and its constructor. The WelreLio commands declare their `selection` or `translationSettings` locals with it. Anything that looks the type up by name through reflection, serialization or configuration strings probably needs a look too. A plain compile would not catch a stale string name.

There are few edge cases because nothing runs differently. The one risk is a half-done rename: one file still names the old type, or some code outside the solution binds to the old name. Rebuilding all dependent projects, the add-ins included, surfaces the first problem. The second calls for a search through the strings and resources in the repository.

For tests, I want the existing editing behaviour pinned down more than the rename itself. Typing with a selection active should replace the selection and leave the caret where it was before. The special-text branch should still use the caret taken from `replacementState`. Deleting a selection through `stateBeforeDelete` should give the same text and caret. An add-in test that reads the current selection and its empty flag should pass unchanged. If those pass and the whole solution builds, the rename is complete.